An event filter built as `severity.Between(500, 800)` does not pass only the events whose severity falls inside 500–800. The operand under test ends up in the wrong slot of the Between element. A Between condition in a where clause should filter the value it is called on against the given lower and upper bounds.

Right now `Between` builds the `OpcContentFilterElement` with the operands in the order lower, this, upper, and the doc comment says this is deliberate. OPC UA's Between operator, though, expects the tested value first, then the lower bound, then the upper bound. So the server probably evaluates something like "is 500 between severity and 800", and the where clause lets through the wrong events. The fix is to pass this, lower, upper and to rewrite the summary to match. I keep the null checks on `lower` and `upper`. I am not swapping arguments at call sites, because the fluent `severity.Between(...)` reading already implies "this" is the tested value.

A test should go end to end through a server. It subscribes with `Severity.Between(500, 800)` and reports events at 200, 750 and 900. Exactly one event should arrive, the 750 "Inside" one, and nothing else should follow within a short wait. Other callers that relied on the old middle-slot order still need a look.